The grid's row lookup by row number never checks the first row, so looking up the row number held in row 0 falls through to the no-match result of 0. After the grid is rebound to a new data source, a cached view of the old source can also linger and feed stale results. Both need fixing so lookups reflect the current rows.

GetRowIndexByRowNum walks this.Rows starting at idx = 1 and compares each row's _Row_Num cell to pRowNum, returning 0 when nothing matches. The first row is never examined. A lookup for row 0's number falls out of the loop and gets the no-match value 0, so the two outcomes blur, and any caller that checks for a miss would treat a real match on row 0 as a miss. The fix is to scan from index 0. The no-match return value stays 0, which is ambiguous with a hit on row 0. I'm not changing that contract here, but the callers probably deserve a look.

Both binding paths, the one that sets AutoIncrement on _Row_Num and uniGridSetDataBindingWithObject, null _internalDataTable so lookups resolve the new source. They leave _internalDataView alone, so a view built on the previous table can survive a rebind. I'll clear _internalDataView at the same points. A test should find the first row's row number at index 0, and after rebinding to a different source should resolve values from the new data, not the old view.